The stage-start flow test goes straight from the helper selection screen to tapping a friend card. Nothing checks that long-pressing a helper card opens that friend's detail view, that the detail view shows the right helper name, or that the back key closes it and returns to selection. This path is reachable by users, so it should be covered by the flow test.

The test runs a single chain of commands: tap the guts play button, wait, touch the screen, then tap button_friend_1/button and continue to item purchase. The Player script has no long-press command, so the detail screen cannot be reached through run.Run alone. I'll split the chain after "touch 320 1000". Then I'll find button_friend_0's child "button" with GameObject.Find and send it UICamera.Notify "OnPress" true, wait 40 frames, dump, and release it with "OnPress" false. That drives NGUI the same way a held finger would. The test then asserts the dump has text_name_helper "[FFFFFF]Tarou[-]". It also asserts that after the last "start FriendCharacterDetail" no "[button] button_friend_1/button" is logged, which means the selection list isn't still exposed under the detail view. Then "key escape", wait 60, and the log must contain "end FriendCharacterDetail". After that the original tap on friend_1 and the rest of the flow carry on unchanged, so the item purchase assertions still hold.

The "start FriendCharacterDetail" marker depends on the screen firing its begin event when it opens. So the detail screen's OnOpened needs to call f_onEventBegin with GetName(), guarded by a null check. Without that, LastIndexOf returns -1 and Substring throws.